Two client-screen problems under Mono need fixing and need tests that pin them down. First, when "Survey when adding a client" is on, adding a client through the survey leaves the client master screen disabled afterwards, so the user can no longer work with it. Second, in the client profile, an e-mail address that gets an error mark on leaving the field is still accepted by Save. Save should show "Please fix below errors" and leave the stored e-mail unchanged. Both are everyday paths (J8, J9) and should stay covered by tests.

For the survey, the code hides the survey form before the modal new-client form opens, but it never closes it and never gives it a result. Under Mono, the windows that a ShowDialog disables are enabled again only when the dialog counts as closed. A form that is only hidden leaves the client master disabled after the whole add flow finishes. The fix in the survey form is to set DialogResult to OK right after Hide, so the dialog counts as closed and Mono enables the owner again. I don't want to Close it there, because the survey flow still carries on after the hide.

For the profile, IsCustomerValid loops over this.Controls and asks the error provider about each control. The contact fields, txtEmail among them, probably sit inside gbContactInfo, so the top-level loop never reaches them and a marked e-mail goes through. Looping over gbContactInfo.Controls reaches them. The FieldErrors comment has to say "the contact fields" instead of this.Controls, because it explains why calling Mono's GetError in that loop would never end.

The tests are the bulk of the work, and they live in ClientsFormTests. That class is still outside the test project until frmClientProfile joins the build, so its header comment should now mention J8 as well as J9. Both paths open modal windows, a message box on the profile and a survey followed by a new-client form, so a test can't just call the handler. I'll add a helper that runs the handler while a WinForms Timer ticks every 50 ms and looks through Application.OpenForms. A visible MessageBoxForm gets its private msgbox_text recorded and is closed with DialogResult OK. Any other visible form goes once to a caller-supplied callback. The callback goes through BeginInvoke, so it runs from the message loop and not inside the tick, where a nested ShowDialog could open. A seen-set keeps each form from being handled twice, and each tick handles at most one form. The helper returns the message texts, so it needs System.Collections.Generic.

There are edge cases. After the survey hides itself it is no longer Visible, and it is in the seen-set anyway, so it won't be answered again when the new-client form appears. The new-client form shows only for clients without a record, which fits a fresh client. MessageBoxForm and msgbox_text are Mono internals reached by reflection, so the helper is tied to that runtime, which is where the bug lives anyway.

The J8 test shows frmClient_Master and sets its customerSurvey field by reflection, since Load reads that setting from setup. It clicks Add Client. The callback answers the survey with source 3 and fills in first name, a unique last name and a phone number on frmClient_AddNew, then saves each form. The test asserts that master.Enabled is true, and that exactly one SurveyEntries row with SourceID 3 joins to a customer with that last name. That proves the flow really finished and didn't just time out.

The J9 test creates a client, loads the profile, types "not-an-email" into txtEmail and fires txtEmail_Leave so the mark is set. It then clicks Save under the helper. It asserts that the only message shown was "Please fix below errors" and that the stored Email is still empty. That pins down both the visible refusal and that nothing was written.